Three helpers in the shared hand module are stubs that return constants. The registry count always gives 0, the field lookup always gives Nothing, and the job check always says no job is running. So callers get wrong answers: counts look empty, lookups of a field value never find anything, and code that waits on a scheduled background job treats it as already finished. The network queries that find a notable point's substation, feeder or transformer depend on the field lookup. They need real answers from the MySQL database, and they need the caller's default value when no row matches.

Right now Get_Count_Registry_Table returns 0 and Get_Value_Field_Table returns Nothing, whatever the arguments. IsValid_Job_Runnnig returns False. None of them touches the database. The signatures already carry what is needed: table, criterion and schema, plus a default value and two flags for the lookup. The query-side helpers that walk low- and medium-voltage segments call Get_Value_Field_Table with a default of 0 and assign the result to a Double. That means the lookup has to honour Default_Value, not return Nothing, or those callers break.

For the count and the field lookup I build a SELECT and send it through Query_Consult, which is what the rest of the module uses. The criterion is a free SQL fragment that callers compose themselves, such as "`id_ponto_notavel_1` = 5 AND ...". That is why it cannot be bound as a parameter and is appended after WHERE only when it is non-blank. I strip backticks from schema, table and field names and wrap them in backticks myself. Callers can then pass names with or without backticks, and the doc comment says so. The count passes True, True to Query_Consult. The lookup forwards Flag1 and Flag2 as Show_Message and Log_Error, because the segment queries pass False, True and do not want a message box every time a point has no segment. The lookup adds LIMIT 1, reads Fields(0), and returns Default_Value when there is no row, when the value is DBNull, or when the query fails.

The job check has fixed inputs and no criterion, so I use a parameterised ADODB.Command against information_schema.EVENTS on Adodb_Connection. The event name and schema are bound as adVarChar. It returns whether the count is above zero. This follows the same pattern being added for Valid_Table_Exists over information_schema.TABLES, so the two stay consistent. The meaning rests on MySQL behaviour: a one-shot event without ON COMPLETION PRESERVE is dropped after it runs. So "exists" means "still pending or running", and I note that in the summary. A blank job name returns False straight away, without a query.

Edge cases: a blank or whitespace criterion must not produce a dangling WHERE. The count relies on RecordCount, so Query_Consult probably needs to open a client-side cursor. Otherwise RecordCount can be -1, and I should check that. Only a value over zero in the count branch is meaningful. If RecordCount is 0 the function falls through to 0, the same as before.

Tests should pin down a few things. The count should match a known table both with and without a criterion. The lookup should return the first matching value, the default when nothing matches, and the default for a NULL field, and backticked and bare names should give the same result. The job check should be True for a freshly created one-shot event and False once the server has dropped it.